The cycle editor has several state bugs. Once a pasted cycle pushes the total step count past the limit, the editor still allows a new cycle to be created, because only an exact match counts as full. Reloading cycles leaves stale tree nodes and step editors behind. Deleting a cycle detail leaks its step control. Save reports success even when it did not save. These should all behave correctly.

Right now the limit check returns MAX_STEP == m_totalStep. Pasting a large cycle can make the total jump past MAX_STEP, so the check reads "not full" and new cycle creation goes ahead. Changing it to m_totalStep >= MAX_STEP fixes that. A test should paste a 200-step wash cycle, try "new cycle", and expect "Can not create new cycle, because it exceed limit." with no node added. loadCycle appends to trvCycle and dicCycleDetails without clearing them first, so each reload duplicates nodes and keeps old UCCycleStep controls alive. I'll clear the tree, dispose every cached control and clear the dictionary before rebuilding.

When a detail is deleted, the code removes it from dicCycleDetails but never disposes its control. I'll use TryGetValue so a node with no cached editor is not an error, and dispose the control when one exists. In the save path, the branch that doesn't save (probably a cancelled dialog or failed validation) falls through to return true. It needs an else that returns false so callers and tests don't mistake it for success.